Remote calendar requests are not really served today. A request for a calendar, or for one employee's calendar, is queued as table 98 or 99, and it only completes when something marks those ids done by hand. A remote request is also marked Started as soon as it is queued, so an earlier sync of the same table that is still running can end it. Calendar requests should run as the calendar table's own sync and end with it. A request should end only when its own job ends.

Right now `TriggerDataCopyJob` marks a remote request's table Started the moment it is enqueued. The completion loop in the common module then closes every request whose entry for that table is Started or earlier. So when a table is already queued or syncing for someone else, a new request for the same table gets closed by the earlier job. For calendars it is worse: ids 98 and 99 are not real tables. Nothing syncs them, and the remote tests had to call `UpdateStatusByTable` themselves.

My plan is to carry the request id in the queued `TableRequest`. The dequeue remembers it as the current request, and `HandleSynchronizing` marks it Started only when that job actually begins. In the same place I map 98 and 99 to table 215, the calendar table, so the normal calendar sync runs. The completion loop gets the same mapping, so a 98 or 99 entry ends when 215 completes or fails. An alternative is to give 98 and 99 entries of their own in `TableList`, but that would duplicate the calendar's bus component and request handling. Reusing 215 keeps one path.

Since calendar requests now go through 215, I want a console-side test that pins down that path on its own. With the implementation type set to "1", clicking node 215 shows `tabCalendarforLN` and the 60/90 window values. Do Full Table Sync then logs "Sync initiated for Calendars" and writes "Request 1028||215||1||" to the request log, and it ends with "Sync completed for BDE: Calendar_v3.". The data check seeds one row 10 days out and one 400 days out. Afterwards no row should be dated before today plus 90 days, and the row after that window should remain. I reset the implementation type to "0" in a Finally block so later tests are not affected. The remote tests change too: they should wait for the requests to finish instead of marking them done. The group double-click test should now expect the calendar to keep BSS1028.